The error-severity values that the Telerik grid forms pass to `ClsException.GestException` have been reduced to a smaller, consistently named set. This form still uses the old names: `INFORMATION_MESSAGE`, `CRITICAL_ERROR` and `ERROR_MESSAGE`. As a result, the project no longer matches the business-object library it calls into.

Every call in this form should use the current severity names. Each message should keep its present meaning: informational notices stay informational, and failures stay errors. The form needs to build again and report problems to users exactly as it does now.

This form reports everything through `Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException`. It calls it in several places: the search that finds no documents, the data-retrieval catch, the file-copy and extension checks, the category change and FE passive-notification attribute update, and the revision-extension consistency check. Each call passes either an `enumErrore` code or an exception string, plus an `enumErrorType` severity. The severities used here are `INFORMATION_MESSAGE`, `CRITICAL_ERROR` and `ERROR_MESSAGE`. Other forms in the same project use yet more names for the same ideas, such as `errormanaged`, `DB_ERROR`, `INFO_MSG` and plain `ERROR`.

The problem is that nothing about severity is uniform. The enum the forms target is now spelled with the two Italian names `ERRORE` and `INFORMAZIONE`, and the old members this file references probably no longer resolve. So the fix is to move every call onto those two values.

My mapping follows what each old name plainly meant. `INFORMATION_MESSAGE` becomes `INFORMAZIONE`. That covers the "no document found" and "no document selected" cases, and also the retrieval failure in the catch, which was informational before and stays informational. Both `CRITICAL_ERROR` and `ERROR_MESSAGE` become `ERRORE`. There is no longer a separate critical level to map onto, and I don't want to invent a third severity just for this file. The other forms follow the same rule, collapsing their various error names onto `ERRORE` and the info one onto `INFORMAZIONE`, so the whole project ends up with one consistent pair.

I am keeping this mechanical on purpose. One call stands out: the success message `AGGIORNAMENTO_ATTR_FE_NOTIFICHE_COMPLETATO` is raised with `CRITICAL_ERROR` today, so it will carry `ERRORE` afterwards. That choice looks questionable. Deciding what the completion notice should be is a behavioural question, though, and deserves its own look rather than being folded silently into a rename. The overloads also stay as they are. The calls that append `messaggio`, `estensioneF`, or a method name such as "AggiornaAttributiFENotifichePassive" or "VerificaCongruEstensioneFileRevisioni" keep passing that third argument. The `return false` and `return` paths after each call are untouched.

This file uses the fully qualified path to `ClsException`, so it needs no change to its using directives. Some sibling forms do need their imports adjusted, because they relied on an alias or a `using static` that no longer fits. One drops the `Utility` alias, another switches between `using static` and a plain namespace import. Those are separate edits. Beyond that, I still need to search the rest of the project for any remaining reference to the retired member names, since any leftover will fail to compile. I also need to confirm that `GestException` treats `ERRORE` and `INFORMAZIONE` the way the old values were treated, for example the icon shown and whether anything is logged.

For checking, the first gate is that the project compiles with no references to the old names left. Beyond that, a test or a manual pass should pin down the user-visible outcome. An empty search should produce an informational notice and reset `bRicercaMultipla`. Choosing no category, or a category without visible headers, should produce an error and change nothing. A failed FE notification update should surface the detail in `messaggio` under an error severity. Mismatched revision extensions should report the offending extension and make the check return false.